Two small bugs in the P&ID GUI utility code need fixing. When no localized alias is found, the display-name fallback uses the wrong class definition's "DisplayName". After a successful line-group merge, the caller is told no merge happened. Both should report correctly.

In the display-name helper, the localized-string branch looks up the alias using baseClassDef.Name. The final else branch, however, reads "DisplayName" from classDef instead. So when no localized alias exists, the fallback name comes from a different definition than the one the earlier branches consult. Reading the attribute from baseClassDef keeps every branch consistent. I still need to check how classDef and baseClassDef relate higher up in that method, to confirm baseClassDef is the intended source and is non-null there.

In the merge path, lineGroupManager.Merge runs and the method returns true. But bGroupMerged is never set, and the existing comment even says so. The caller therefore sees a false flag after a real merge. Setting bGroupMerged to true just before returning fixes this. I should probably check the other return paths so the flag stays false when no merge occurs.

A test should cover two things. First, the fallback name should equal baseClassDef's DisplayName when the two definitions differ and no alias exists. Second, the flag should read true after a merge.